Loading a Modbus map into the target database fails in several ways. On machines whose regional settings use a comma as the decimal separator, scale factors end up in the generated SQL as "0,1", which breaks the insert or shifts the column values. A single bad EUHI insert or update stops the whole batch instead of being logged and counted like the other rows. Blank lines before the version line make the import throw. The accompanying .bin file is looked up in the working directory instead of next to the source file. All of these should work.

The Modbus import builds each insert as a concatenated SQL string. Every branch (RESULT, ANALYZERSTATUS, EUHI, the two-slot TIME/DATE rows for old target versions, and the generic dtype branch) appends `sfactorvalue.ToString()` into the values list. That call uses the current culture. On a German or French system a scale factor of 0.1 comes out as "0,1", which the SQL parser reads as two separate values. The insert then fails, or worse, every column after it shifts by one. The same file already parses the target DB version with `NumberFormatInfo.InvariantInfo`, so formatting with that same provider is the consistent fix. Parameterised commands would be cleaner, but all inserts here go through `_targetdbConnection.ExecuteNonQuery(string)`. Rewriting every statement is more than this problem calls for. I'll switch every `sfactorvalue.ToString()` to the invariant form and leave the integer values alone, since integers have no decimal separator. `bvvalue` is also passed through plain `ToString()`. If it can be fractional it has the same exposure, and I should check its type before assuming it's fine.

The EUHI rows are collected and run after all the Modbus addresses are loaded. They run inside one try whose bare catch sits outside both loops. So one failing insert in `euhiadds` abandons every remaining EUHI insert and all of `euhiupdates`. I'll wrap each individual `ExecuteNonQuery` in its own try/catch. Each failure gets logged with the statement and the exception message, in the "   Error loading : " form, and increments `errorcount`, so the final summary reflects it. A successful insert still increments `loadcount`. Updates don't count toward loads, and that stays as it is. The outer catch stays for anything unexpected.

Reading the unload file, the loop that skips comment lines before the version line calls `line.Substring(0, 2)`. That throws on an empty line or a one-character line. Using `line.Length == 0 || StartsWith("--") || StartsWith("//")` skips blank lines and never indexes past the end. One edge remains. If the file ends while this loop is running, `sr.ReadLine()` returns null and `.Trim()` throws. The outer handling probably catches that, but it deserves a look. The `line.Substring(0, 5)` used for the version parse still assumes at least five characters.

For the program code blob, the code builds the .bin name with `Path.GetFileNameWithoutExtension(Filename) + ".bin"`. That drops the directory, so `File.Exists` checks the process's working directory and usually misses the file. `Path.ChangeExtension(Filename, ".bin")` keeps the full path and only replaces the extension, which is what's wanted. When `Filename` has no extension at all, ChangeExtension simply appends ".bin", which is also right.

No other files need to change. `NumberFormatInfo` is already in use in this file, so the `System.Globalization` import is there.

For tests, I'd run an import under a comma-decimal culture, such as de-DE, with a fractional scale factor. The stored scale_factor should be the exact value and the columns after it shouldn't shift. A second test forces one EUHI insert to fail, for example with a duplicate key. It should check that the later inserts and updates still run, that the error is logged, and that `errorcount` goes up. A third test feeds an unload file with blank lines before the version line. A fourth puts the .bin next to a source file in a directory other than the working directory and confirms the code is read.